Find in project does not work. Searching a word, a regular expression or a soft element (device/register) returns no hits in ladder programs or C function programs, so the find-result pane stays empty. Users need real hits in each program, with row and column, that they can open from the result list.

In this ladder data class, both `Find` overloads return true for every cell without looking at anything. The cell-by-cell `FindContent` in the ladder node will call one overload for each row and column. With true everywhere, every cell would count as a hit, including empty and wire cells. So each overload has to inspect the instruction that `GetInstruct(r, c)` returns.

For a soft-element search, I match when any entry in `paramDatas` has the same `reg1` and `add1` as `pmData`. I skip null entries and null arrays. For a text search, I skip null and virtual cells (`IsVirtual`), since connecting lines are not real instructions. Then I test `Para0` and `Parameter` with the shared `LadFindResult.IndexOf`, so the match options behave the same way as in C function text. The `regMaps` and `regular` arguments stay unused in the soft-element overload for now.

Tests should cover the match options:
- plain substring
- whole-word
- regex
- case-sensitive (PULSE_CNT finds nothing)

They should also check that the result list shows the program name and the one-based line.